The core settings code refers to setting keys, error codes and a connection-type fallback by names that no longer match the shared enums the rest of the solution uses, so the projects no longer build against them. Every reference should use the names those enums currently define: the engine version and manufacturer keys, the type-mismatch, read-only and unknown-key error codes, and the fallback connection type. Behaviour should stay the same, so callers and plugins keep seeing the same settings and failures.

The settings code seeds default entries under SettingType.EngineVersionKey and SettingType.AppManufacturerKey. Its setter throws SettingException with TypeMismatch when the requested type differs from setting.Type, ValueIsReadOnly when a read-only setting gets a value different from the current one, and KeyNotFoundInStore when the lookup raises InvalidOperationException. When a stored connection type can't be read, it falls back to ConnectionType.Undefined. The plugins are being moved to other names at the same time: SettingType.Version, ApplicationManufacturer and TerminalID, uppercase LoggingLevel members. So the shared enums probably now expose Version, ApplicationManufacturer, DataTypeMismatch, ReadOnly, InvalidKey and ConnectionType.Unknown. I still need to confirm each of these against the enum definitions before relying on it.

I'll rename each reference in place rather than add aliases to the enums. Aliases would keep two names for one value and leave plugins unsure which to use. The conditions, messages and the wrapped inner exception stay as they are, so only the enum member identity changes. One thing to check is whether persisted settings store keys or connection types by name. If they do, renamed members could fail to match on load, and the fallback would hide that by returning Unknown. Tests should cover three things. The seeded Version and ApplicationManufacturer entries keep their descriptions and defaults. Each failure path carries the new error code. An unreadable connection-type value falls back to ConnectionType.Unknown.